Property-ID lookups throughout the property and formatting-object code are cluttered with explicit `(short)` casts on every `IIDs`, `PropertyIDs` and `Ids` constant passed to `GetHasProperty`, `get`, `makeNew`, `addProperty` and similar calls. This noise makes the code harder to read and maintain. The wanted outcome is that these constants can be passed directly, with unchanged behaviour.

In the border-spacing shorthand, the code checks whether the container already has `BORDER_SPACING`. If it does, the code fetches that property. If not, it creates the property through the factory and adds it to the container. It then pulls the horizontal and vertical spacing sub-properties. Every one of these calls wraps an `IIDs` constant in `(short)`. The casts exist because the constants are probably not already `short`, and the lookup methods take `short` IDs (for example `get(short absoluteId, short relativeId)`). Changing the constants so they are `short` themselves removes the need for each caller to cast. This is less work than adding `int` overloads to every accessor, and a single ID type is kept end to end.

The ID declarations themselves need to change, and every call site has to be cleaned up. That includes the table code using `Ids`, the logical property code using `PropertyIDs`, and base constructors such as `PageBreakAfterProperty`. Other files probably need the same pass. A constant whose value does not fit in a short would now fail to compile, which is worth confirming. No behaviour should change, so the existing tests for property lookup and the border-spacing shorthand with one and two values should keep passing.